Deleting an application or a single setting sometimes does not stick. When saving has to reload the INI file and reapply my in-memory changes, anything I removed comes back from disk. A failed save also leaves command lines in memory in their escaped form. Reordering sections can fail silently, leaving the file unchanged with no error and no log entry, and it does not take the lock other writers use. Under tests, a save error retries forever. Removals should survive a save, failures should surface to the caller, and tests should stop after an error.

Today, when the save path has to recover, it snapshots every key of every section in Data, reloads the file, and lays that snapshot over the fresh data. That handles additions and edits. The comment there admits the gap: a section removed only in memory is not in the snapshot, so it stays on disk after the reload. The same holds for a key removed from a section that still exists. Nothing records what the file looked like when I last read or wrote it, so I cannot tell "removed by me" from "never existed".

I will keep a second IniData, loadedData, as a clone of Data taken right after a successful parse and again after a successful Write. In the merge, once the overlay is done, I walk loadedData. A section missing from the snapshot gets removed from the reloaded Data. Otherwise, any key of it missing from the snapshot gets removed from that section. A three-way comparison like this is the least invasive fix. Rewriting the file purely from memory would also drop sections another process added since, and the reload exists to keep those. Sections added by other processes are not in loadedData, so they are left alone. Sections I added are in the snapshot, so the overlay still writes them. One detail to check is whether RemoveSection and RemoveKey cope quietly when the item is already gone from the reloaded file. If so, a concurrent removal elsewhere causes no trouble.

loadedData must only advance when the disk really holds that state. In Write I take the clone after the mutex block, so if the write throws, the clone never happens. That same block has a second bug. EscapeAllCmdLines runs before the disk write, but UnescapeAllCmdLines only runs if nothing throws. A failed write leaves escaped cmdline values in memory, and the next attempt would escape them twice. I will wrap the mutex call in try/finally so the unescape always runs. The existing inner try/finally that deletes the temp file stays as it is.

PerformReorder has the opposite problem. Its outer catch swallows everything, and it does not use WithGlobalMutex the way Write does, so it can race with another writer. I will move the read-rewrite-replace body inside WithGlobalMutex, keep the temp-file cleanup in its finally, and change the outer catch to log the failure through log.Error and rethrow. The doc comment should now say the error reaches the caller. Callers of PerformReorder that counted on silence probably need a look to make sure they handle or show the exception.

ShowError in test mode currently returns Retry automatically. With no one at the keyboard, a failure that keeps repeating just retries forever. Returning Cancel lets the operation give up and makes failures visible to tests. I will update its comment to match.

Tests should check several things. First, a section removed in memory is absent from the file after the reload-and-merge path runs, and so is a key removed from a surviving section. Second, a section another process added to the file is still there afterwards. Third, a Write that throws leaves cmdline values unescaped in Data and leaves loadedData unchanged. Fourth, PerformReorder on an unreadable or locked file now throws instead of returning quietly.